The add-in existence activity works correctly, but its internals are misleading. The method that checks whether an add-in is present is named as if it fetches all add-ins, and the field holding the searched name has a vague name. Readers of the code misjudge what the activity does. Names should describe the actual behaviour, and the result should not change.

Today the activity reads AddInsName into the private property strAddins and sets Result from a method called DoGetAllAddins. That method does not return a collection. It walks the application's add-ins, compares each addin.Name upper-cased against the requested name upper-cased, and returns true on the first match. With no match or an empty collection it returns false. The name suggests a listing operation, and strAddins suggests a set of add-ins rather than one name. I rename the property to strAddInsName and the method to DoExistsAddIns so both say what they hold and do.

This is a pure rename, so the case-insensitive comparison, the early stop on a match, and the boolean result stay exactly as they are. The other call site and the comparison must use the new property name. Both members are private, so callers outside the class are probably unaffected. Other activities are getting a similar naming cleanup alongside this one. A test only needs to confirm the result is unchanged: a name that differs only in case still matches, and a missing name returns false.